The code that converts screen points to the panel's parent space picks its camera a second time, based on the canvas render mode. This duplicates a choice that should be made in one place, and the two could drift apart. The conversion should use the single camera value, with panel placement unchanged.

Right now the conversion builds a local uiCam that is null for a ScreenSpaceOverlay canvas and cam otherwise. It then passes uiCam to both RectTransformUtility.ScreenPointToLocalPointInRectangle calls that produce la and lb for the panel's corners. I believe cam is already null whenever the canvas is an overlay, so the ternary only repeats that rule. I still need to check where cam is assigned earlier in this method to confirm it. If it holds, passing cam straight through gives the same result and leaves one place where the overlay-versus-camera decision lives. I am not moving the check elsewhere or adding a new helper for it.

The risk is an overlay canvas where cam turns out to be non-null. Unity would then project the point through that camera and the panel would land in the wrong place. A test should pin down the panel's localPosition, which rests on la, for both an overlay canvas and a camera-space canvas. Both results should match what the current code produces.